The workspace window's Win32 code is hard to read and review because it passes raw numbers: the window message it intercepts, the z-order walk direction, the virtual keys and key-up flag used to send Win+M, and the mouse button it polls. Readers need comments or a lookup table to follow it. Please make these calls say what they mean, tidy the click-to-place variable name and the redundant casts in the ghost drag code, and keep behaviour exactly as it is now: z-order pinning, minimize-others, polling and placement must all still work.

The window hooks its message loop in WndProc and compares the message against a bare 0x46 with a trailing comment saying it is WM_WINDOWPOSCHANGING. The z-order code walks windows with GetWindow(w, 2) in three places: the guarded walk capped at 4096 windows, the read-only check that decides whether a desktop window has come in front, and the loop that pushes those windows to HWND_BOTTOM. Only the first of these carries a GW_HWNDNEXT comment. MinimizeOthers fakes Win+M through keybd_event with 0x5B, 0x4D and a key-up flag of 2, and a comment has to explain that the flag of 2 means key-up. Poll checks IsButtonDown(1) with nothing saying that 1 is the left button. None of this is broken. The problem is that every reader has to decode the numbers, and the comments that do the decoding can drift away from the code.

I want to use named members on Native.Win32 for each value. The file already uses names from there, such as HWND_BOTTOM, the SWP_ flags and IsDesktopWindowClass, so the same style fits here. I still need to confirm that Native.Win32 defines WM_WINDOWPOSCHANGING, GW_HWNDNEXT, VK_LWIN, VK_M, KEYEVENTF_KEYUP and VK_LBUTTON with the right values and types. GetWindow's second parameter, keybd_event's key and flag parameters, and IsButtonDown's argument must all accept them without a cast. If any of the names is missing, it has to be added next to the existing P/Invoke declarations and not as a local constant here.

I considered adding private constants to this window class instead. That would split Win32 definitions across two places, and HWND_BOTTOM and the SWP_ values already live in Native.Win32. Once the key-up flag has a name, the MinimizeOthers comment no longer needs to explain it. I will shorten the comment to state the order only: Win down, M down, M up, Win up, with the release in reverse so Win is not left held. The Japanese summary comments stay as they are.

Two small clean-ups belong with this. In the double-click placement handler, the result of Cam.Unproject(p, 0) is named eye, but it is the ground point passed to OnGround and AddObject, so I will rename it to at. In the tile drag move and up handlers, the conditionals cast e.GetPosition(View) to System.Windows.Point? only to make the branches line up with null. With target-typed conditionals this cast is unnecessary when the parameter of UpdateGhost and EndGhost is Point?. I need to check that the project's language version supports target typing and that no overload of those methods makes the call ambiguous. If either is a problem, the cast stays.

The main risk is a wrong constant value. A wrong VK code or flag in MinimizeOthers could leave the Windows key stuck down. A wrong GetWindow command would walk the z-order in the wrong direction and break both the desktop pinning and the guarded loop. A wrong message number would turn off the hwndInsertAfter redirect without any error. So the values matter more than the names: 0x46, 2, 0x5B, 0x4D, a key-up flag of 2, and 1 for the left button.

A unit test is hard to write around live z-order and injected keystrokes. The most useful test is a plain assertion that each named Native.Win32 constant equals the number it replaces. That catches a typo without touching the desktop. After that I will check by hand: pressing the minimize-others action minimizes other windows and releases Win, a desktop window raised above the workspace gets pushed back, double-clicking the ground places a transparent object, and dragging a tile over a panel still hides the ghost.